Creating a new job through the Job Manager's New menu, typing the number into the pad and pressing OK, is coded as a private helper in one test class. Another test repeats the same steps inline. The step should be reusable by any test class so the tests stay consistent.

Right now the test class that selects rows in the Job Manager list has a private static NewJob helper. It clicks menu_New, grabs the _alphapad_newjob field as an AlphaPad, sets SelectedText to the number and chooses OK. A different test class does the same four steps inline with "6" before checking the memory channels. Because the helper is private, the second class can't use it, and the two copies can drift apart.

I'll move NewJob into the shared base class next to Click, Field, Choose and MessageBoxes, make it protected static, and fully qualify view_JobManager there, since that file probably lacks the JobManager using. Then I delete the private copy here and replace the inline block in the other test with a call to it. With the helper gone, this file no longer needs System.Collections or System.Windows.Forms. Nothing about test behaviour should change, so the existing tests staying green is the check.